Two accounting pickers have no automated UI test. One is the voucher group picker, where a user adds a group to Muhasebe Fiş Grup1 Tanımları from the voucher screen and picks it. The other is the balance sheet line picker, where a user looks up a group line by its code and pulls it into a formula line. A regression in either would go unnoticed. We want tests that confirm the chosen group or line comes back into the calling form's fields. The group must arrive with its stored id, and the balance line with its code and name.

The accounting test class already drives forms through Arayuz.Calistir and Oturum.Ac. It seeds unique values with Oturum.Kod and answers modal dialogs with Arayuz.Acilinca. Neither the group picker nor the balance line picker is exercised yet. Both are round trips: a child form is opened, a row is chosen in it, and the result must land back in the parent. Those hand-backs are exactly where a wrong column name or a dropped Tag would break quietly, so that is what the tests should check.

For the voucher group, I open MUHFIS and set ComboBox2 to 45, which probably selects the voucher type where the group button is live. Then I click Button3 to bring up MUH_FIS_GRP. Inside the picker I type a fresh name from Oturum.Kod("Grup") and save it with Button1. I do not rely on the new row's position. I walk DGV1 until a_adi matches and focus that row, then confirm with Button4. After that, SimpleButton6 on the voucher is pressed. I expect it makes the voucher take up the choice, though that still needs a look. The test should pin two things. Txt_Grp1.Text must equal the name. Txt_Grp1.Tag must equal the a_id that the database holds for that name in muhfisgrup01, read through KUL.tfrm so the company prefix is respected. Checking only the text would miss a picker that returns the name but a stale or zero id.

The balance sheet case needs more setup, because the picker only shows beside the formula box. I open rapor_bilanco2 as an MDI child of genel.F_ANA. I start a new sheet with Button3, give it a unique code in TextBox2, and save with Button7. Then I add two detail lines through Insert on the grid. The first is a group line with code "08" and name "Sekizinci Grup" (CB_Tur index 0). The second is a formula line with code "09" (CB_Tur index 2). The sheet code is unique, so the fixed "08" cannot collide with another sheet's lines. I focus the "09" row by scanning for a_kod rather than trusting row order.

Opening the formula line needs a double click on the grid. There is no public way to raise that, so I call Control.OnDoubleClick by reflection on the Izgara control. This keeps the real handler path instead of copying its logic into the test. It is a bit brittle, but less so than invoking form internals directly.

In rapor_bilanco_Y I set ComboBox1 and ComboBox4 to index 1, probably to search group lines by code. I put "08" in TextBox1, then press XBUL to find it and XSEC to select it. Back on the sheet, SimpleButton1 takes the pick. The asserts pin Tmetin3 to "08" and Label10 to "Sekizinci Grup", so both the code and the resolved name come through.

Both tests close their forms at the end. Neither depends on existing data beyond the voucher type value 45. Those concrete indices, especially the combo positions, still need checking against the forms' actual item lists before I rely on them.